In this uScript graph, the compare-game-objects node (node 61) runs its comparison, but nothing follows from the result. When the two objects match, the downstream node 26 should fire. Right now the branch is dead, so the intended behaviour never happens.

The relay for node 61 assigns B from local_66_UnityEngine_GameObject and calls In on the CompareGameObjects logic with A, B and the tag, name and null flags. Then it returns. It never reads the Same or Different outputs back into the logic_uScriptCon_CompareGameObjects_Same_61 and _Different_61 fields, and it never calls anything downstream. The comparison result is thrown away, and the graph stops at this node.

I'll match the pattern the generated relays use elsewhere. After In, copy Same and Different from the logic object into their fields, then call Relay_In_26() when Same is true. Nothing is wired to Different, so I only store it and don't branch on it. The null-reporting behaviour stays with the logic node. A test should check two cases: matching objects reach node 26, and non-matching objects don't. The other graphs changing alongside this probably need the same wiring review.